Several accessors in the Mathcad automation wrappers carry casts that do nothing: upcasts to a base value type, casts of values that already have the target type, and casts to object in a comparison. They clutter the code and trip analyzer warnings. They should go, with behaviour unchanged.

In this file, the IsDimless getter casts Mat to Mcd.DimVal before reading IsDimless. The slicing code that computes count casts endIndex and startIndex to int before subtracting, then casts the result to uint. Mat is probably a DimVal subtype, so IsDimless can be reached directly. endIndex is compared against -1, and Enumerable.Range takes startIndex, so both are probably already int, and those inner casts change nothing. The outer uint cast stays, because count has to match the uint type of the Rows/Cols branch. The comment about dimensionlessness applying to the matrix as a whole still holds, as long as IsDimless is not hidden or overridden on the matrix type. I still need to check that.

The same cleanup applies in the related files. In RangeToVector I drop the DimVal cast before asRealVector. In Save and Load I pass the stream to SerializerCOMStreamAdaptor without casting it to IStream. The Integer getter loses its Lorrevex.DimVal cast. In SetElement I compare obj with this without casting to object. That comparison stays a reference comparison only if this class has no == overload taking object; I will check that. For each removed cast I also need to confirm it does not pick a different overload. A test should pin IsDimless on a dimensioned and a dimensionless matrix. It should also pin slice counts with endIndex of -1 and with an explicit end, and the ArgumentException from self-insertion.